Several public members of GameSave are misspelled: the all-time high score event is OnAllTimeHighesScoreChange, the reserved-coins property is TampUsedCoins, and the mission save method is SaveMisstionData. Every caller has to copy these typos, and they make searching and reading the code harder. Correct the spellings to OnAllTimeHighestScoreChange, TempUsedCoins and SaveMissionData, and update all callers. Behaviour must not change. Players who update must keep any coins they already had reserved for next-run consumables, so what is stored on their device has to stay readable.

GameSave exposes three misspelled members. OnAllTimeHighesScoreChange fires from the HighestGameScoreAllTime setter when the value changes. TampUsedCoins wraps PlayerPrefs and is read by TotalCoins and PurchaseTempConsumables. SaveMisstionData only forwards to Save. The names came in with typos and spread to MenuUIController, MissionManager and the UI tests. A doc comment in MissionManager also points readers to SaveMisstionData.

I'm doing a plain rename and keeping the old names out. Every caller is inside the project, so deprecated forwarding aliases would only keep the typos alive. The main trap is the storage key. TampUsedCoins reads and writes PlayerPrefs under the string "TampUsedCoins", and PurchaseTempConsumables also clears that key directly. Renaming the key along with the property would drop coins already reserved on existing installs unless I add a migration. So the C# property becomes TempUsedCoins, the "TampUsedCoins" key string stays exactly as it is in both places, and saves keep loading.

Other edits: MenuUIController's OnEnable and OnDisable subscribe and unsubscribe through the event name, and both must change together. TempPurchaseConsumables and the consumable toggle handler read and adjust the property, and their comments should use the new spelling. The handler method HandleOnAllTimeHighesScoreChange is private to MenuUIController and only bound to the event. I'll leave its name for a separate cleanup to keep this change small. In MissionManager, the skip path and both reward callbacks call the save method, and the doc comment names it too. The existing tests already pin the behaviour: reserving an Extra Life puts 300 in TempUsedCoins, and toggling it off, toggling an owned item, or being short of coins leaves it at 0. They only need the new property name and should otherwise pass unchanged.